Printing material sheets through SetFileRTF_PrintLayout4 never draws anything. It only makes sure the print layer exists and then returns. The user expects the layout file to be drawn as a table in the drawing, at a point they pick.

Right now SetFileRTF_PrintLayout4 checks whether the print layer exists and calls CreateAndAssignALayer if it doesn't. Then it stops. Nothing ever starts the PrintLayout4 routine, so the caller's print button writes the layout file and leaves the drawing untouched. The fix is to queue the printlayout4 command on the document once the layer is ready. I'll call SetCmdEcho(0) first so the command line stays quiet, and send the command with SendStringToExecute. Sending it as a command, rather than calling the table builder directly, lets AutoCAD run it in the document context, where it can prompt the user for the insertion point.

The command runs only after this function returns. So the function still returns True right away, as the doc comment says, and I'll update that comment to mention PrintLayout4. The table builder also has off-by-one row indexing between table rows and data rows that needs fixing: the title occupies table row 0. The tests should check that the table lands at the picked point, that the title is in cell (0,0), and that a data row such as "Relé 93" appears.